The quest info panel and several other UI screens format their text through a different StringHelper line helper than the one documented to turn null or empty input into "" and literal backslash-n into real newlines. All UI text should go through that one documented helper so formatting stays consistent.

Right now QuestInfoPanel sets TitleTxt, DescTxt and, when OtherDesc is non-null, DescTxt1 through StringHelper.GetQuavivoTextLine. SectQuestInfoView, RefineViewPanel's DiscoverRecipe and MainPanel do the same; MainPanel calls it in extension form on the map name and on Data.GetMsg(). GetRyanTextLine is documented to return "" for null or empty input and to replace each backslash-n pair with a newline, but it is a plain static method. I still need to check whether GetQuavivoTextLine behaves the same. I'll make GetRyanTextLine an extension by adding `this` to its string parameter. That lets the MainPanel calls keep their chained form, and the static calls elsewhere still compile unchanged.

The edge cases are null inputs. MainPanel's map name can be null through the `?.` chain, and invoking an extension method on a null string is fine, so it should return "". The OtherDesc guard in QuestInfoPanel stays as it is: a null value leaves DescTxt1 hidden with its old text. Other callers of GetQuavivoTextLine probably exist in files I haven't touched yet, so I need to search for them. Tests should check that a literal backslash-n in a quest Desc renders as a newline and that a null Title or map name yields an empty string.